When a report batch is generated per file (Word or PDF), a failed save is silent. The report's path is still recorded as if it had been produced, so later steps that use the list of generated reports get a file that does not exist, and the user is never told which report failed. Separately, a file with no matching one-second profile keeps the exclusion zone text of the previous file, so its report can list zones that belong to another recording. Failed saves should tell the user, only reports that were really written should be listed, and each report should show only its own zones.

Right now the per-file report loop calls SaveAsWordReport or SaveAsPdfReport and ignores what they return. Then it adds mergePath to mergeReportNames no matter what. The same happens after the loop for the last or combined report. Both save methods already catch exceptions and return null on failure. Their doc comment says callers currently ignore that. So when a save fails, a path is still recorded for a document that was never written, and nothing tells the user.

The fix works with the contract the save methods already have, and I keep that contract. I assign the return value back to mergePath and add it to mergeReportNames only when it is not null. I do this at both call sites, inside the loop and after it. Another way would be to let the exceptions propagate and handle them in the loop. That would mix failure handling into the progress and cancel logic, which is built to always end at 100 percent. Keeping the null-return contract leaves that flow alone. The user still needs to be told, so each catch block shows a message box through MainForm.Instance.GuiThreadMessageBox. The message is SRReporting.UncaughtReportErrorFormat with the file name, titled SRGeneral.ApplicationGuiName, with an exclamation icon. I use the GUI-thread variant because generation probably runs off the UI thread. I call Path.GetFileName(path) before path is set to null, so the message still has the name. When no path was passed, path is assigned a temp file inside the try, I think. If the failure happens before that assignment, path could still be null. Path.GetFileName(null) returns null rather than throwing, but the format call and the resulting text still need a look for that case. I also update the doc comment, because callers no longer ignore null.

The second problem is in CreateOneSecondProfileData. It resets profileImagePath but not profileExclusionText. When the profile interval is not 1, the chart block is skipped and the previous file's exclusion text survives into this report. The existing comment even says so. CreateOneMinuteProfileData has the same gap for its interval check. In both, I reset profileExclusionText to null next to profileImagePath and rewrite the comments to say that the zones of the previous file are never reused. Whoever consumes profileExclusionText probably already handles null, since the first file in a batch starts that way. That is worth confirming.

Nothing else needs to change with this. The loop still creates a fresh RadFlowDocument after each file, whether or not the save succeeded, so a failure does not carry content into the next report.

Tests should cover three things. First, a forced save failure gives a null return, no entry in mergeReportNames, and one message naming the file. Second, a successful save still records the path the save method returns. Third, a batch where a file with a matching profile is followed by one without leaves profileExclusionText null for the second file, for both the one-second and one-minute paths.